In the task editor, switching from one task to another changes the validation type of the task that was shown before. Under Mono, that task ends up with the radio values meant for the newly shown task. Each task should keep the validation type it was given, so that switching tasks never silently alters data.

In ClearValidationDetailBindings I call DataBindings.Clear() on each validation-type radio button, rbValidationTypeBasic through rbValidationTypeJavascript. Under Mono the cleared bindings apparently keep pushing the radios' next checked states back into the old data source. When the editor then loads the next task and sets the radios, the task shown before receives those values and loses its own validation type. Before clearing, I plan to stop the bindings through Almevan.Shared.UI.Util.FormUtil.StopBindings, passing all eight radios. Reordering the clear would not stop the late writes, and guarding each setter would spread the fix around. StopBindings still needs a look to confirm it detaches binding updates on both Mono and .NET, and that all eight radios are listed.

For the test I extend the existing editor scenario. I keep the ManualTaskDefinition returned by AddTask and set it to the CheckList type. The test then goes on to show the SQL task and edit its DataSetValidation. At the end I assert that manual.ValidationType is still ValidationType.CheckList. That pins down that showing another task leaves the earlier task's type unchanged.